The player's facing property is misspelled as `facingDireciton`. The typo spreads to every caller: game states, familiars, flashlights, test helpers and the run tests. It makes the API harder to find and search for, and anyone who types the natural spelling gets a compile error. The property should be spelled correctly everywhere, and behaviour must stay exactly the same.

The `Player` class exposes `facingDireciton` as an int property. Its getter reads `m_character.LastFacedDirection`, and its setter keeps input and ground movement in agreement. Callers both read and write it. `GameEnterRoomState` sets it to 1. Boobat, FireflyFamiliar and Reaper use it to position themselves. `BusterBlade9001`, `AtomicFenixMX` and `PulverizerFlashlight` use it for scale and throw direction. `GameExitRoomState` uses it to place the soul. `Player`'s own flame and goober spawns use it too, and so do the `TestRun.hit` helper and the run tests, which assign -1 and 1 and compare the sign. The fix is a plain rename to `facingDirection`, with each caller's arithmetic left as it is. I considered keeping the old name as an obsolete forwarding alias. Everything that references it is probably inside this project, so a clean rename is simpler and leaves no second spelling behind. I should still search the whole project, including scenes, prefabs, reflection strings such as the `MenuScene.part` lookups, and any serialized references, because a string-based reference would not fail at compile time.

The test file needs only the new name. In the treasure-room test the player faces left and then right while taking from the pedestal. In the grenade test the hero is turned by the opposite arrow key each iteration. The existing assertion that `facing[1]` equals the negation of `facing[0]` should keep passing unchanged. That is the useful check that the getter still behaves the same after the rename.